Editing the area of a row in the land grid must immediately refresh the derived values: that row's Pro_MJTZ and the area in the last (summary) row. Nothing checks this before saving today, so a stale or wrong total could be saved without anyone noticing.

The grid test loads three rows and checks stored values: "1" in row 1's Pro_MJTZ and "15" in row 2's Pro_Money. It then saves and deletes. Nothing in it edits a cell, so the recalculation that should follow a user edit is never exercised. My understanding is that Pro_MJTZ depends on Pro_Area, and that row 2 probably holds the totals. The code that recomputes these on cell end-edit still needs a look to confirm how it maps and rounds values.

I want to drive a real edit, not set Value directly, because only the editing path fires the end-edit handlers. So I set CurrentCell to row 0's Pro_Area, call BeginEdit, type "2.5" into the EditingControl, and call EndEdit. Then I assert both results together: row 0's Pro_MJTZ becomes "2" and row 2's Pro_Area becomes "12.5". That covers the same-row derived value and the summary row at once. I run the edit before SaveData, so the existing save assertion also checks that an edited grid still saves.